Two column lookups on this model are inconsistent. Asking GetColVal for the "Favorite" column throws an ArgumentException, even though the model has a Favorite value. Changing the default roofing factor reports the change under a name that no column uses. Both break generic column-driven code, such as grids and bindings, that relies on the column names matching.

Today the SetRoofingFactorDefault setter, when the value really changes, calls OnChange with the literal "SetDefaultFactor". COL_FACTOR_DEFAULT is "SetRoofingFactorDefault", and GetColVal answers to that name. So a listener that takes the changed name and passes it back to GetColVal gets the "Invalid column name" ArgumentException. The doc comment on the constant even records the mismatch. Separately, COL_FAVORITE is declared, but GetColVal's switch has no case for it, so it falls through to the throw, and the in-method comment says so. I'll make the setter raise COL_FACTOR_DEFAULT and add a COL_FAVORITE case that returns Favorite.

I'd rather fix the setter than change the constant's value. GetColVal and any column definitions probably already key on "SetRoofingFactorDefault", so renaming the constant would move the break somewhere else. It's still worth searching the project for anything subscribed to the old "SetDefaultFactor" string, since those listeners would stop firing. The two outdated comments also need updating. Tests should check three things: GetColVal(COL_FAVORITE) returns Favorite, setting a new default factor raises a change named COL_FACTOR_DEFAULT, and setting the same value raises nothing.